The binary relationship dialog in the ER editor has several rough edges. A relationship created from it keeps any leading or trailing spaces typed in its name. After an edit is applied, the diagram is not redrawn, so the change does not show right away. The relationship's displayed text can lag behind the dialog: ticking a "many" box does not refresh it, and neither does clearing the name. Leaving an end box when the model has no entities raises an error. The wanted outcome is a dialog that stays consistent and never fails in these cases.

Today the new relationship takes txtName.Text as it stands, so stray spaces end up in the shape's name. The set path fills in the two cards and calls UpdateMore, then clears the field. Nothing asks er.MyForm to repaint, so the old picture stays until something else invalidates it. In txtName_TextChanged, GetText runs only on the branch that enables OK. Clearing the name disables OK but leaves the preview stale. chk1_CheckedChanged and chk2_CheckedChanged only toggle num1max and num2max, and never refresh the text either. The cmbB1 and cmbB2 Validating handlers set SelectedIndex to 0 whenever the typed text is not in the list. With an empty list that throws, and the old comment even admits it assumes at least one item.

My fixes are small. I trim the name when creating the relationship. I call er.MyForm.Invalidate() after the set completes. I call GetText() from both checkbox handlers and from the disabled branch of the name handler. The Validating guard gets an extra Items.Count > 0 check. I am not changing the validation to cancel or clear the text, because OK already reports that two entities are needed. Keeping the fallback, and skipping it only when there is nothing to fall back to, is the least surprising behaviour. The sibling relationship dialogs share the same trimming, invalidate and checkbox gaps, so I change them together. Probably the n-ary dialog also needs to re-run its name check when an end is removed.

Tests should open the binary dialog on a model with no entities and run the Validating handlers on both combos without an exception. Pressing OK should then give the "To chose two different entities." message and add no relationship. For the n-ary dialog, removing one of three joined ends should turn OK off.